Several gadget tests simulate a network outage the same way: they stop the test server, run the user's actions, and restart the server in a finally block. That boilerplate is repeated in every such test and is easy to get wrong. Tests should be able to say "do this while the network is down" in one step, with the server always coming back afterwards.

Today the test server helper exposes public Start and Stop. Start builds a new server over the shipped data with WsGadgetServer.Program.Build and starts it. Stop stops and disposes the server. Each outage test calls Stop, declares a local, runs g.Do inside try, and calls Start in finally. That copy appears in at least five tests. A test that forgets the finally leaves the server down for the tests that follow. I would rather give the helper one method that takes the user's actions as a Func<string>, stops the server, returns what the function returns, and restarts in finally. I can then make Start and Stop private so no test can pair them wrongly.

The constructor still calls Start, and that is fine from inside the class. The callers become one-liners passing a lambda around g.Do. The existing assertions already cover the behaviour. Those tests should still pass and should leave the server running afterwards, even when g.Do throws. Any other callers of Start or Stop probably need a look, since they will no longer compile.